When a connector mapping tag names a property that has no matching row in the document properties or table header properties, validating the mappings throws a null reference exception instead of reporting a problem. Users should see the usual invalid-mappings notice and have validation fail cleanly, so they can fix their mapping rather than hit a crash.

In both the document-property branch and the table-header branch, validation looks up the connector mapping tag with a Select on dtDocumentProperties or dtTableHeaderProperties. It takes FirstOrDefault and then reads foundRow4["EAElementProperty"] straight away. If the tag matches no DocumentPropertyName, for example because the property was renamed or removed after the mapping was saved, foundRow4 is null and the indexer throws. Nothing downstream catches this as a mapping error.

I add a null check right after each lookup. It shows the existing NOTIFY_INVALID_MAPPINGS message with Session.ProductName and returns false, which matches how the surrounding code probably reports the non-Connector type case, so the user sees one consistent message. I keep the fix local to the two lookups and don't restructure the shared logic, because the two branches query different tables. The empty-tag case is still skipped by the outer check, and matching rows behave as before. A test should configure a connector mapping tag that is absent from each table and assert that validation returns false without throwing. It should also assert that a valid tag still passes.